Some of the code in the objects controller is harder to read than it needs to be. In the short SpawnSkillActivationFX overload, the local that holds the center pause position is named as if it meant "no delay", which misleads readers. The damage methods also build their large-explosion flag with a redundant ternary. Both should be cleaned up so intent is clear, with no change in behaviour.

The short overload of SpawnSkillActivationFX builds a zero vector called noDelayPos and passes it as the centerDelayPos argument of the full overload. The comment above that call already says the origin is the center pause position. So the name claims the opposite of what the value is for: it is where the effect pauses, not a sign that there is no pause. The delay itself still comes from centerScreenDelay. I'll rename the local to match the parameter it feeds, centerDelayPos. That makes the call read straight through and leaves the origin value and the 2.75 size untouched.

In the damage path, and in DamagePlayer, largeExplosion is written as "damage > 16 ? true : false" inside parentheses. That is just the comparison, so it becomes "damage > 16". The threshold stays strictly greater than 16, which keeps the comment about 16 being small true. I'm deliberately not making this a shared helper or constant in this pass. The goal is readability with identical behaviour, and the two sites stay simple. This is part of a broader tidy-up across the board and FX scripts, which swap magic numbers for named tile and item types and rename num to numTiles. Nothing here needs new tests. At most, a check could confirm that damage of 16 still gives the small explosion and 17 the large one, and that the short overload still passes the origin and size 2.75.